Three problems show up in the work order list. An order flagged as being on the local VX whose project files have since gone neither opens nor downloads again. When the web service gives the active order a status that no group shows, the rebuilt list goes wrong: the order should drop out and the orders after it should stay. And moving an order into Submitted does not notify listeners that the submit set changed.

When an order is picked, projectIsDownload is true only if forceDownload is set or ProjectInfo.IsOnVX is false. The open branch also needs VXProjectHelper.IsProjectAvailable. So an order whose IsOnVX flag is still set but whose files are missing is neither opened nor, probably, downloaded. I would rather fold the availability check into projectIsDownload than trust the flag. The flag can go stale, and checking the files keeps the open and download decisions consistent. The open branch's own availability check can stay.

When the list is rebuilt, the previously active item is restored whenever selectedGroupKey matches item.Key, even if item.Group is null because its new status has no group. Restoring such an item is probably what breaks the rest of the rebuild, so the match should also require a non-null Group. When an item is dropped into the Submitted group and its project is on the VX, it is added to the submit data, but SubmittedChanged is not raised. It should fire right there with the same null-tolerant invoke. Its subscribers still need a look. The test makes the active "Main Street pipes" order Accepted, forces a sync, and expects it to leave In Progress while "Station Square" stays in Submitted.